The auto-buy routine and the position-mode switch are hard to read because several local variables have vague or misleading names. The flag that decides whether an automatic buy may go ahead is just called "state". The amount already held in a coin, read from the balance grid, is named as if it were an earlier price. The position-mode request and its response have throwaway names that sit next to a dialog result also named "result". Clearer local names are wanted so the buy rules can be reviewed and changed safely. Trading behaviour must stay exactly the same.

In the auto-buy path, a local `bool state = true` acts as the single gate for whether an order is placed. It is cleared when the current time falls outside the configured buy window. The window can be a normal one, where the start comes before the end, or one that wraps past midnight, where the start is after the end. It is also cleared when a TradingView split buy would exceed the maximum held amount or the maximum count, when the coin and side already appear in the balance grid or the outstanding-orders grid, and when `totalHoldCount >= totalCount` and this is not an addition to a position already found through TradingView. Step 7 then tests `state && autoBuyCheckBox.Checked`. "state" says nothing about what the flag means, so each of those branches has to be read backwards from step 7.

`purchasePriceBefore` is worse because it misleads. It is parsed from the `잔고_매입금액` cell, with the thousands separators stripped, so it holds the amount already spent on the position and is not a price. It drives three things: the TradingView percentage split, where the comment gives 40% of 250 as 100 USDT; the comparison against `tradingviewMaxNumericUpDown`; and the water-reverse percentage further down. A reader who takes it for a price could easily "fix" those calculations into something wrong.

In the position-mode handler, the dialog answer is already called `result`. The JSON body and the API response were then named `thisParam` and `result2`. I want names that say what they are: the position-mode request and the position-mode response.

I'm keeping this to pure renames: `canBuy`, `heldPurchaseAmount`, `posModeParam` and `posModeResult`. Pulling the time-window check or the TradingView limit checks into their own methods would also improve readability. But that moves control flow: the `break`s inside the grid loops and the way `tradingViewFind` is reset alongside the flag would need care. I'd rather not change structure and names at the same time. The related cleanups elsewhere, such as removing the redundant `ToString()` on a label's text and the single-use temporaries in the API wrappers, are the same kind of tidy-up. They also leave behaviour alone.

The risk in a rename this size is missing a use. `heldPurchaseAmount` is also read deep inside the water-reverse block, several scopes below where it is declared, and the flag is assigned in about a dozen places. The compiler catches any leftover old name, because it would no longer resolve. I also need to confirm that none of the new names is already declared in an enclosing or nested scope in that method, since C# rejects those clashes. `result` itself stays as it is because it is the dialog answer. Comments that mention the old meaning should still read correctly after the rename.

Since nothing should change at runtime, the existing tests are the main check. If I add any, they should fix behaviour rather than names. A wrap-around buy window should still permit buying just after the start time and just before the end time. A held amount above the configured maximum should still refuse the split buy and log the limit message. The percentage split should still truncate to whole USDT, so a tiny position yields 0 and places no order. A position-mode response whose code is not "0" should still report the failure message.